Saving a project from the main window changes the window's state from a background thread: the project context, the project, site and network "new" flags, the new-project marker and the file name are all set there. In a WPF window this can throw or leave bindings stale. Saving should still run without freezing the UI, but all window state should change on the UI thread.

Today ProjectSave shows a ProgressWindow and then does the whole save inside Task.Run. That includes assigning ProjectContext from ProjectContext?.CloneTo(filename), clearing IsNewCreated on Project and on every entry in AllSites and AllNetworks, resetting _isNewProject, and setting ProjectFileName. Only CloneTo, which writes the file, needs the worker thread. The rest are window members, and some are probably bound to the UI, so changing them off the dispatcher thread is the bug. There is a second problem: pw.Close() is only reached on success. If CloneTo throws, the catch shows the error but the progress window stays open.

I'll move the logic into an async helper that reads ProjectContext on the UI thread, awaits only the CloneTo call on a worker, and then applies the results back on the UI thread. ProjectSave stays as the public entry point, keeps its signature, and just awaits the helper. I'm keeping the existing ordering. If ProjectContext is null, it stays null. If the clone fails, the IsNewCreated flags, _isNewProject and the old ProjectFileName stay as they are, and the method returns false after showing the error. The helper should also close the progress window in every case. Tests should check three things: after a successful save the properties are set on the dispatcher thread, a failing clone leaves the file name and the new flags unchanged, and no progress window is left open.